Importing actions from an exported file into a solution that already has an action with the same ActionId adds a second copy instead of updating the existing one. Re-importing a changed export should replace the matching action so the solution keeps one, current version.

Right now Import calls configurations.Actions.Add for every chosen action, saves the configurations, and appends the imported list to the page's local actions list. Re-importing an action that came from this solution therefore leaves two entries sharing one ActionId. The saved configuration and the list on screen both show the duplicate. The ActionId is the identity to match on, not the Name, since a name may have been edited since the export. So for each imported action I look up an existing one with the same ActionId. If there is none I add the new action; if there is one I replace it at its index, which keeps the list order. Because the list can now be replaced in place, appending to the local actions list no longer works. I rebuild that list from configurations.Actions after saving, so the page matches what was stored.

The notification still reports imported.Count, which now covers both replacements and additions. One edge case is an import holding two actions with the same ActionId: the later one should simply overwrite the earlier, which this approach already does. A test should put an action in the solution and export it, then rename it, then import the export again. It should assert that the solution holds exactly one action and that it carries the exported name.